The personnel calculation detail screen (YpologismosProsopikouDetail) no longer builds. Its code-behind is split across several partial files. The same members, such as the model, the active tab, the "is calculated" check and the reason lists, are declared in more than one of them. The calculation state names it uses are also out of date. The first card's tabs (basic fields, report texts and the calculation-date instructions) need to be rendered again. The report-texts tab must stay unavailable while a calculation is still new, because there is nothing to print until it has been saved and run.

This partial of YpologismosProsopikouDetail carries the route attributes, the [Authorize] and LayoutChooser attributes, the YpologismosProsopikouId route parameter, Model, IdToDelete, ActiveTab, LogoiYpologismou, SelectedLogosYpologismou and an IsYpologismeno defined as Model.Id != 0. Another partial of the same class defines IsYpologismeno again. That one is state-based: a non-null Model whose Katastasi is neither the new state nor the cancelled one. The other partial also loads LogoiYpologismou and SelectedLogosYpologismou and works with YpologismosProsopikouId.Value and ActiveTab. Two declarations of one member in a partial class is a compile error, so one copy has to go. I keep the definitions next to the code that uses them and drop this file's block entirely.

The two IsYpologismeno versions do not mean the same thing. One counts a calculation as done as soon as it has an id. The other needs the calculation to have moved past Neos and not been cancelled. The state-based one matches the comment in the loading code, which says the documents, the calculated employees and the progress exist only for started, non-cancelled runs. So that is the one to keep. The route and authorization attributes also leave this file. My understanding is they are declared once elsewhere for the component, but I still need to confirm that the Create and edit routes remain registered exactly once after the cleanup.

The state enum has been renamed throughout. MeSfalmata becomes Sfalma, SeExelixi becomes SeYpologismo, EtoimoGiaEkkinisi becomes Neos and Akyromeno becomes Cancelled. The other partials are being moved to the new names. This file now needs KatastasiYpologismou, so it gets the ProsopikoApp.DataModel using. The Shared.Utilities, custom auth-state-provider and DmsService usings become dead once the attributes and members are gone, and I drop them.

The missing piece is RenderInfoTabs, which builds the first card's three TabStripTab components. The first is "Βασικά Στοιχεία", rendered through RenderBasicInfo. The second is "Κείμενα Εκτυπώσεων", rendered through RenderReportTexts and disabled while Katastasi is Neos. The third is "Οδηγίες", which holds the static markup explaining how to pick the calculation date. I could have added a condition inside RenderReportTexts itself instead of disabling the tab. But the tab strip already supports a Disabled parameter, and disabling the tab keeps the user from landing on an empty panel. That also fits the loading logic, which opens any non-new calculation on tab index 1. Following the file's rule on sequence numbers, I use fixed literals 0 through 9 that do not collide inside this method. The instructions fragment uses its own sequence 0, which is fine because it is a separate builder scope.

For the edge cases, I use Model?.Katastasi so the tab strip does not throw if it renders before Model is assigned. With a null Model that comparison is false, so the tab would not be disabled. I still need to check whether RenderReportTexts can cope with a null Model, or whether the page only renders the tabs after loading. Callers in the other partials also need checking to confirm they invoke RenderInfoTabs where the first card is built.

A test should render the component with a Neos model and assert that the second tab is disabled. It should do the same for a state such as Sfalma or SeYpologismo and assert the tab is enabled. It should check that the three titles appear in order. It should also pin down IsYpologismeno: false for null, Neos and Cancelled, and true for the other states. That guards the single remaining definition. Above all, the project has to build with one declaration of each member.